Three complex-event tests check that one log entry comes before another by comparing two `IndexOf` results with `Assert.True(a > b)`. When the earlier entry is missing, its index is -1, so the check passes anyway and the test says nothing about ordering. Two of these tests also tap the free-space container after a fixed delay, and that tap can be flaky. The ordering checks should fail whenever either entry is missing or the order is wrong. The container taps should get the same timing leeway the Patrol taps already have.

The three tests each run a scripted session and then check the ordering of log lines. The first two assert `battle > log.IndexOf("StartTransition False: EventsWindow")`, where `battle` is the index of "Phase changed: BattleEnd". The third asserts that "StartTransition True: AdventureActionWindow" comes after "Phase changed: BattleEnd". In every case the entry meant to come first is on the right-hand side of the greater-than. If it never appears, `IndexOf` returns -1, and any found index beats -1. So a run where the events window never closes before the battle, or where the battle-end phase is never logged, still passes. That is the real weakness: the assertion cannot tell "happened earlier" apart from "never happened".

I want each ordering check to mean two things. The earlier entry exists, and it sits at or before the later one. `Assert.InRange(earlierIndex, 0, laterIndex)` says this directly. The lower bound of 0 rejects a missing earlier entry. If the later entry is missing, its index is -1, the range 0..-1 is empty, and the check fails too. So one call covers both failure modes, and the two strings never start at the same position, so the inclusive upper bound does no harm.

I could keep `Assert.True` and add a separate `>= 0` assertion, but that doubles the lines. `InRange` also reports the actual value and the bounds on failure, which is more useful than a bare false. The trade-off is losing the full log as the failure message that `Assert.True(..., log)` passed along. I accept that because the index and range now show what went wrong. In the second test the `battle` local is then used only once, so I inline the `IndexOf` call and drop the variable. In the first test `battle` is still needed for the `Substring` check, so it stays.

The other part concerns timing of the container taps. The Patrol test already uses "+45-90:tap:" for its first tap. The boss test and the adventure/chronicle test use a bare "+45:tap:FreeSpaceContainer - Container". Judging by the "+1-900:wait:" entries, the dash probably gives a min-max window rather than a single fixed offset. That would let the first tap tolerate the container being ready a bit later. I will switch both container taps to "+45-90" to match Patrol. The following "+20:tap" stays as it is, since it only needs to come after the first tap.

Nothing outside these tests needs to change. The `Run` helper, `FightRaiders`, and the economy save checks stay the same. The remaining assertions are left alone: the `Substring`-based `Assert.Contains` checks, the money totals, and the level check. One caveat: `log.Substring(log.IndexOf("StartTransition False: LevelUpWindow"))` would throw on -1 rather than pass silently, so it already fails loudly and needs no rework here.

After this, the tests should pin down that the events window closes before battle end in both the patrol and boss scenarios. They should also pin down that the adventure window opens only after battle end. Each of those facts must fail the test if the relevant log line is absent, not just if it is out of order. A quick sanity check is to confirm the new assertions still pass on a normal run, and that renaming one of the expected strings makes them fail.